Hiding the marker display while it sits above the plot area and then showing it again does not restore the layout. Afterwards the graph's top margin and the display's own height no longer match what they were before. A hide followed by a show should leave both exactly as they were.

In the hide branch I lower `Parent.MarginTop` by `this.Size.Height`, shrink the parent by `Size.Height`, and only then store `SizeHeightSaved` before zeroing the height. The margin change shrinks this panel as a side effect, so the parent shrink and the saved value both read a height that is already reduced. The show branch grows the margin and the parent by `SizeHeightSaved`, so it gives back less than hide took, and the two stop cancelling out. The margin itself is lowered by the full height, but the parent loses less than that.

The simplest fix is to capture `SizeHeightSaved` first, while the height is still correct, and use that one value for the margin, the parent resize and the later restore. I prefer that to re-deriving the height in the show branch, because the existing comment already builds on hide and show alternating around a single saved value. A test should record `MarginTop` and the display's height, set `Visible` false and then true, and check that both values come back unchanged.